On Linux under Mono, taking a worker's photograph or attaching a document image fails. The photo and document routines build paths with backslashes, for example the "\tmp\" and "\tmpDocs\" folders under the startup path. The bitmap loading and JPEG saving go through GDI+, which does not get Mono's backslash translation. So the source image or the compressed copy cannot be opened or written. On a large photo the worker ends up without the reduced JPEG. Photos and document images should load, compress and save on Mono just as they do on Windows, without changing how callers pass paths.

The module builds every path with "\" by string concatenation: Application.StartupPath & "\tmp\" & FileName, the tmpDocs equivalent, and whatever FullFileName the caller hands in. Directory.CreateDirectory and the other System.IO calls work on Mono because MONO_IOMAP translates the separators. The image work bypasses that layer. New Bitmap(path) and Image.Save(path, codec, params) in SaveJPGComprimida hand the string to libgdiplus. On Linux it looks for a file literally named with backslashes, and fails. SaveJPGComprimida catches the exception and shows a "SaveJPGComprimida : " message box. Then the reload of the compressed file into bmp2 throws. As a result, the photo path that reduces large images to JPEG never works there.

One option is to rewrite every concatenation with Path.Combine. That touches many lines, and callers still pass backslash paths in FullFileName, so it would not cover everything. I prefer a small private helper, RutaNativa. It replaces '\' with Path.DirectorySeparatorChar and is applied only at the GDI+ boundary. That means the four New Bitmap(...) constructions that take a path and the Save inside SaveJPGComprimida. On Windows the separator is already '\', so the replace is a no-op and behaviour there stays identical. System.IO calls can keep the backslash strings, since MONO_IOMAP handles them.

Edge cases: a path that already uses '/' passes through untouched. A Linux file name containing a literal backslash would get mangled, but the names here come from the temp folders and user-picked files, so that seems acceptable. The helper must wrap the path everywhere GDI+ opens or writes by name, including the reload of the just-saved tmp file. Otherwise the save succeeds and the next read fails. Other places in the project that construct Bitmap or Image from paths probably need the same look, but I'll limit this to the module.

The test should pin down the compression path, not just a small image. The worker test now writes a separate 400×500 PNG of random pixels, which should be well over 15,000 bytes. It passes that to TomaFotografia and then asserts, among other things: the stored foto starts with the JPEG marker FF D8, the displayed photo is 282×352, and the small acta image is still stored byte-for-byte. The temporary retrato file also has to be deleted in the Finally block.